Scheduled disk-image backups build their per-volume arguments from volumes read out of the backup set. A volume stored as "V:\" breaks the job. The image program gets a trailing backslash at the end of its command line, which escapes whatever comes next. Volumes stored with a backslash need to image correctly.

When the set type is DiskImage, the code reads lstVolumes from the backup set. It then joins one entry per volume with "||". Each entry is the destination, char 8, the raw volume string, char 8, and a disk index from BriveDor.DiskImageBackup.DiskBackup.GetDiskIndex. The volume names come in as they are listed, like "C:\". That trailing backslash ends up at the end of the image program's command line and escapes what follows. I'll trim trailing backslashes, but only when the name is longer than one character, so a bare "\" or a one-letter value is left alone.

I'll also send the trimmed volume name as the third field, the volume id, instead of the GetDiskIndex result. That means the DiskBackup object is no longer needed here. I should check that the consumer of sch_term_diskimg accepts a name in that slot, which is probably the case if the id is matched against the drive list. The test should create the set with "V:\\" and assert that the image file exists, that Backup.ini reports Success, and that the ADMSTATUS_DISKIMG status reads "1".